Placing a point in a figure with zero width or height, such as a flat sliver or a line, can hang or take an extremely long time when nothing fits. It should return promptly with a sensible point, so degenerate input no longer stalls layout.

When no candidate fits, the fallback scans a grid over the figure's bounds to find the point farthest from the boundary. The cell size is a twelfth of the smaller side, floored at 1e-9. If the width is zero, the cell becomes 1e-9 while the loop over y still runs across the full height. A height of 100 means about 1e11 outer steps. With large coordinates it is worse: adding 1e-9 to y may not change it at all, so the loop never ends. The floor was meant to stop a forever-loop, but it does not.

A bigger floor would only swap one arbitrary constant for another. Instead, when the smaller side is not positive, I set the cell to positive infinity. The first y is then already past maxY, the scan body never runs, and the result stays the bounds' centre, which is a reasonable answer for a degenerate figure. Writing the test as span > 0 also sends a NaN span down this path. A test should give a zero-width figure with tall, large-coordinate bounds and check that it returns the centre quickly, and that ordinary figures still give the same results as before.